The sync tests check that standards and locations round-trip, but not that a sync leaves unrelated records alone. Syncing a standard should not clear another entity's failed-upload entry that shares the same SyncId, because that entry is needed for its retry. Syncing new locations should not re-point an inspection item that only happens to carry a server LocationId equal to a local location's id. These cases should be covered so a regression fails loudly.

The standard test saves a model, copies it into a StandardRequestModel with SyncId set to the model's Id, and asserts that db.Sync returns 1. After a successful sync the code probably removes sync-log rows for that SyncId. If it matches on SyncId alone, it also removes a failed row from another entity that has the same numeric id, and that entity's upload is then never retried. I want the test to pin the narrower behaviour. Before syncing, I save a SyncResult with ErrorOccured set, EntityName "ItemType", the same SyncId and an error message. After the sync I assert that a row with EntityName "ItemType" is still in new SyncResult().GetAll(). Whether the cleanup code already filters by entity name still needs a look.

The location test saves and syncs "Drill Floor" and "Moonpool", then refills the table from the server. Items are probably remapped from local to server location ids along the way. The edge case is an item whose LocationId is already a server id (1) that equals a local id being synced, while its LocalLocationId (99) matches none. Before the loop I bulk-insert such an item. At the end I assert that its LocationId is still 1. That assertion shows that remapping does not key on the overlapping LocationId. No production change is planned alongside these tests, so if either assertion fails, the sync code needs fixing next.